The HUD tests start a game and then leave it running, so a game scene stays active and keeps listening to the engine's events. Later tests share that engine state. After the HUD tests finish, the game should be returned to the title screen so other tests start clean.

The HudTests class starts a game through the shared GameHost.Game and has no cleanup. When its tests finish, a GameScene is probably still loaded and subscribed to engine events. That can leak into whatever test class runs next against the same host. I want the cleanup to run once, after all tests in the class, not after each test, because the tests themselves rely on a started game and restarting it each time would be slow.

An xUnit class fixture whose Dispose runs at the end fits this. It checks game.Scene<GameScene>() and, only if one exists, calls LoadingScene.Load with a new TitleScene. It then runs the host until neither a GameScene nor a LoadingScene remains, with the 30 limit passed to RunUntil. If no game scene is present it does nothing. The fixture needs no constructor injection, since the tests reach the host directly. A check worth pinning down is that a following test class finds no GameScene.